Saving a contact on a domain registration (registrant, administrative or technical) loses the registrar's handle for that contact. The form never posts the handle, so after a save the contact no longer shows it. A contact with no state also opens with a "0" in its state box, and saving the form would store that "0". Saving a contact should keep the handle it already has unless a new one is posted. A contact without a state should show an empty state box.

Today SaveContact loads the domain and checks the required fields. It then copies Country into CountryAbbrevation and picks StateProvince from NewState or ExistingState. After that it hands the posted model to the setter, which replaces the stored contact outright. Handle is not a form field, so it arrives null, and the registrar's handle is overwritten. On the read side, ContactForm fills Address, Country and State from their fallbacks but leaves StateProvince null. The views write a missing state as "0", so the state box shows "0" and would save it.

I could merge every field of the stored contact into the posted one. But the other fields are on the form, and a blank value there should overwrite. Only the handle needs carrying over. So SaveContact also takes a getter for the same contact slot as its setter, and each of the three POST actions passes both. The handle is kept only when none is posted, because a registrar's handle list does post one. If the domain has no contact in that slot yet, the handle stays null. For the state, I default StateProvince to an empty string in ContactForm before rendering. I leave the views as they are.

The registrant-contact test should check that the form for registration 2701 has an empty hiddenState value. It should post a change without a handle, then check that "ACC-1" still renders. The password-change test also pins the exact rendering of the ConfirmPassword input: the onkeyup attribute, an empty placeholder and the password type.